When the communication service is disposed while callers are still waiting on asynchronous requests, a caller that removes and disposes of its own request at the same moment can race with the release loop. Disposal should cancel pending requests without touching ones a caller has already disposed of.

Right now, in the dispose path, I copy `_requests.Values` into a list under `_syncObject`, clear the dictionary, release the lock, and only then call `Request.Cancel()` and set `Cancelled` on each entry. In the gap after the lock is released, a waiting caller can probably take its request out and dispose of it. If that happens, I end up cancelling a request that is already gone. The comment says callers are "released", but nothing orders that release against what the caller does with the request.

The fix is to cancel and mark each request while still holding `_syncObject`, and only then clear. A caller that needs the same lock to remove its request then either sees it before disposal starts or after it has been cancelled. Copying the values to a list first is no longer needed.

The cost is that `Cancel()` now runs under the lock. I still need to check that `Cancel()` doesn't call back into code that takes `_syncObject`, or that would deadlock. I should also confirm that the caller-side removal really takes this lock.

A test should dispose while a caller is completing and disposing of its own request. It should assert that no cancel runs on a disposed request, and that waiting callers see `Cancelled`.